XML serialization breaks for the supplier SKU maintenance view, and for the related store SKU inactivation and local rule grouper views, because some nullable IDs are mapped to XML attributes. Records must serialize and deserialize correctly, including when those IDs are null. This matters because some of those IDs are part of the record's identity.

Three properties in the supplier SKU view are mapped with XmlAttribute: "Id Gpecon Filtro", reached through TBC_PFJ, and two key properties, "Id Unidade Medida", reached through PRD_ARTIGO, and "Id Gpecon". Their doc comments call all three nullable, and for Id Gpecon a null value still counts toward identity. XmlSerializer probably refuses to treat a Nullable<T> member as an attribute, so building the serializer for the type fails, or at least a null has no attribute form. Mapping these members as XmlElement lets a null be carried and read back. The other option is a non-nullable shadow property with a Specified or ShouldSerialize companion, which would change the model's surface. Changing the mapping keeps DataMember, Key, Editable and Display unchanged.

The same pattern needs fixing for the "Id Bandeira Rede" keys in InativacaoSKULoja and AgrupadorRegraLocal, so I change those together. The XML shape changes from attributes to child elements. Any consumer or stored document that reads these values as attributes still needs checking. A test should confirm that a serializer can be built for each type. It should also round-trip each affected ID through XML with both a value and null, and check that key equality holds after deserialization.